Receiving against a purchase order is already supported: a warehouse clerk counts the goods, and an office user turns that count into the supplier's purchase invoice. Nothing protects this flow from regressions, though. The invoice must carry only the sound quantities at the order's prices, stock must rise by exactly those quantities, and the count must then leave the list of pending receipt counts. A second attempt to bill the same count must be refused with a message naming both documents, so the supplier is never paid twice. This behaviour needs a regression test in the sales/purchasing job tests.

Only the tests change here, so I am pinning down behaviour the application probably already has rather than adding it. I take the path a user takes. First I place a purchase order with `SessionCommands.Do` through `s.PurchaseOrders.OrderPurchase`: 40 of Book at 80 and 20 of the other stocked item at 12. Then I count it with `WhReceiveCountViewModel`, entering 30 sound and 2 damaged for the first line and 20 sound for the second, and I confirm. Next I open "ReceiptCounts", select its single row and run `PostSelected`. I expect that to bring up a `PurchaseInvoiceViewModel` as the active document, with `CountId` set to the count's `LastCountId`.

The assertions carry the business rules. The invoice lines should read "30" and "20", so damaged units are not billed. After saving, the stored document's net should be 2,640, which is 30 × 80 plus 20 × 12 and shows the order prices carried through. Stock of each item at Main should rise by exactly the sound quantity, checked against values captured before the order. Reopening "ReceiptCounts" should give an empty list, so a posted count no longer looks pending.

The once-only rule matters most. I check it through a fresh "PurchaseInvoice" window calling `UseCount` with the same count id. Going back through the counts list cannot do it, since that list is empty by then. The expected error is built with `Texts.Format("Rcv.CountPosted", …)`, with both document numbers wrapped in `Display.Isolate`, rather than written out as a literal. That keeps the test tied to the resource text and the bidi isolation, not to wording. I use `Stocked()` and the `Book`/`Main` fixtures like the neighbouring tests. If any assertion fails, the product code needs a look, not the test.